In the instrument sub-account editing window, pressing Save with non-numeric text in the slippage or volume field causes a crash. It also leaves the rule half-edited, because other settings are already written before the failure. Instead the user should get a warning, the rule should stay untouched, and the window should stay open for correction.

Right now BtnSave_OnClick first assigns MasterInstrument, TypeTorg, TypeVolume and Codirectional onto _instrumentSubAccount from the combo boxes. Only then does it call Convert.ToInt32(TxbxSlippage.Text) and Convert.ToDouble(TxbxVolume.Text). If either text is not a number, Convert throws a FormatException. At that point the object is already partly modified, and DialogResult/Close are never reached. I could wrap the conversions in try/catch, but the earlier assignments would still have run. Moving the conversions up alone would also still throw.

My plan is to parse both fields with int.TryParse and double.TryParse at the very top, before anything touches _instrumentSubAccount. On failure I show a DialogMessage warning and return without setting DialogResult, so the window stays open. Later in the method I assign the parsed locals. TryParse uses the current culture, the same as Convert did, so accepted decimal separators stay the same. Tests should check that letters or empty text in either field leave every property of the rule unchanged and the dialog open, and that valid numbers save as before.